The tree view control (TreeViewExtendido) only shows what is bound to its Nodes property when that value is already a collection of node objects. If a panel binds a single model object, or a list of plain model objects, the tree shows the raw objects or nothing useful. Callers want to bind a model directly. The tree should then show it through the node class written for that model's type, and a single object should become the root. Nodes that are already nodes should stay as they are.

Today OnNodesChanged clears Items and adds each element of the new value if that value is an IEnumerable. Otherwise it falls back to an empty array. A single object is dropped, and a string would be walked character by character. Each element goes into Items unchanged, so a model object is not turned into a Nodo. I want this: a collection that is not a string has each element added as-is if it is a Nodo, or wrapped otherwise. A single value becomes NodoPadre, wrapped if needed. Nothing clears the tree and returns.

To wrap a model I need the node class for its type. The node classes probably already take their model in a one-parameter constructor, so I use that as the convention and add no registry that every caller would have to fill. I scan the loaded assemblies for non-abstract Nodo subclasses and keep constructors with one parameter whose type accepts the model. When several fit, I keep the most specific one. I replace the current best whenever its parameter type is assignable from the candidate's, so a constructor for a derived type wins over one for its base. With equal types the later one wins. Assemblies that partly fail to load throw ReflectionTypeLoadException. I keep the non-null types from it rather than fail. If no constructor fits, the result is Nothing.

Open points: with no match, a collection element is added to Items as Nothing, and a single value sets NodoPadre to Nothing. I should check that NodoPadre handles Nothing. Scanning every assembly on each change costs something, but changes are rare. Tests should cover these cases: a Nodo passes through untouched, a model is wrapped by the most specific class, a single object becomes the root, a string is not treated as a collection, and Nothing leaves the tree empty.